CountDownTimer should raise only the finished delegate of its TimerEventInfo when it reaches zero. Today it also fires started, stopped and updated callbacks on every start, stop and running update. The timer's behaviour should be trimmed to that single signal.

Right now start() sets is_running and invokes event_info.started_delegate, stop() clears is_running and invokes stopped_delegate, and the update path clamps time with Math.Max(0.0f, time - deltaTime) and then calls updated_delegate with the id and remaining time before checking whether time is still above zero. The class summary documents all four callbacks. I only want the countdown to report finishing. So I am dropping the started, stopped and updated invocations rather than guarding them. The finished path and the clamping stay as they are.

The summary comment has to change to match. Anything else that assigns those delegates, including TimerEventInfo itself and its callers, probably needs a look. A test should check that a timer run to zero fires finished once. It should also check that start, stop and intermediate updates no longer trigger the other delegates.